The checkbox edit control in the grid paints itself from the grid owner's overall paint settings, not from the style that applies to checkbox cells. A grid that gives checkboxes their own look, such as an Office 2007 renderer, a VS2010 colour table, or a plain themed or unthemed appearance, therefore shows an edit-time checkbox that may not match the cells around it. The checkbox being edited should look the same as checkbox cells that are not being edited, under every visual style, so that the grid looks consistent while the user edits.

Right now the paint routine takes its DrawingStyle from _controlStyle.Owner.PaintInfo. It then picks a branch from that object's VisualStyleRenderer, VisualStyle, UseColors and ThemesEnabled, and passes along its Colors table, which is typed as JNSDZ. Those are the owner's global paint settings. Nothing there knows about a style set for the checkbox area, so whatever checkbox appearance the user configures never reaches the editor. That mismatch is the root cause.

The fix is to resolve the style through _controlStyle.GetStyle(GridStyleArea.CheckBoxes) and let that DrawingStyle drive every branch. I keep the branch order as it is. A renderer, now taken from GetOffice2007Renderer(), wins first. Next comes the VS2010 path, still chosen when VisualStyle equals VisualStyle.VS2010. Then the office colour path, chosen by IsOfficeStyle, and then the themed path, chosen by IsThemed. Each of these is the per-area counterpart of the old property. The colour table on this style is ColorTable, typed as JNSDO, so the signatures of the colour-based DrawCheck overload and DrawVS2010Check have to take JNSDO in place of JNSDZ. Any other callers of those overloads probably need the same type update, and I should check them. I could patch Owner.PaintInfo to hold per-area data, but that would blur a global object. Asking the control style for the area is cleaner and matches how other areas are probably resolved.

The theme helpers move too. The themed check in the size calculation now uses JNSAC.IsThemeActive(), and the themed draw path calls JNSAC.DrawThemedCheckBox with the same arguments that JNSFC.DrawCheck took: graphics, rectangle, hover, pressed, indeterminate, checked, enabled. I need to confirm that the new helper returns the same kind of value, because the method returns its result directly. The sizing logic is unchanged: the 11-pixel base grows by 2 when themed, which keeps layout stable.

For edge cases, GetStyle for CheckBoxes has to return a non-null style even when nothing is configured, probably by falling back to the grid's default. I call GetOffice2007Renderer() twice, so it should be cheap and give the same result both times. Disabled, indeterminate and hover states still pass through untouched in every branch.

A test should set a distinct visual style on the checkbox area and a different one on the grid. It should then check that the editor takes the branch that matches the checkbox style: renderer, VS2010, office colours, themed, or the final fallback. It should also check that an unconfigured grid draws exactly as before.